Several menu click handlers in the analysis form use generic local names like `text` and `text2` for values that mean very different things. In the add-to-merge handler, `text` is the selected chart serial in this form and `text2` is the serial of the chart created in the merge form, and the two are easy to mix up when passing them to the LanlaBex calls. The same vague naming appears in the 3D-view, CSV-export and distance handlers. I want these locals renamed to say what they hold, with no change in behaviour, so the handlers are easier to read and safer to edit.

The add-to-merge handler reads the selected chart serial from `dwg.getSelectedChartSn()` into `text`, with "-1" meaning nothing is selected. If a chart is selected, it returns early for chart_id 1, 2 or 6. Later it makes a second serial, `text2`. That value comes from either `fm.chartMerge.addWholeImage(this)` when nothing is selected or `copyIRChartInfoToMergeChartInfo` when a chart is selected, and it keys into the merge form's dictionaries: `fm.fAnalysisMerge.dg.chartInfoDic`, `fm.fAnalysisMerge.ca.chartByteDic`, and `setRegion_Curve`. Then `SetGraphMapStrRegionTempFlag` takes the source serial, and `Ir_MergeAddMergeGraph` takes both serials, the source one and the merge one. With names that differ by one digit, a reader can't tell which serial belongs to which form. That is the real risk here.

I'll rename `text` to `selectedChartSn`, which matches the getter it comes from, and `text2` to `mergeChartSn`, since it is always a key into the merge form's data. Every use has to move together. That covers the chart_id lookup in `dg.chartInfoDic`, both "-1" comparisons, the source argument to the two LanlaBex calls, and every merge-side dictionary lookup. The order of arguments must stay exactly the same: `Ir_MergeAddMergeGraph` takes the selected serial, then the merge serial. `SetGraphMapStrRegionTempFlag` gets the merge chart's byte data but the selected serial as its string argument. That pairing looks odd, but it is current behaviour, and a pure rename must keep it, not "fix" it.

The other handlers get the same kind of rename. In `tSpMenuItem_Show3D_Click`, the value from `snapFormAnalysisPic` is passed to the `FormTerrain` constructor and `loadFile` as a path, so I'll call it `snapPath`. It is probably a file path to the snapshot, judging by how `loadFile` uses it. In the CSV export handler, `text` holds the dialog's chosen file name and then goes to `LanlaBex.StartExport`, so `exportPath` fits. That handler's flow stays the same: empty string, assigned when `FileName.Length > 0`, otherwise return. In `TSpMenuItem_distance_Click`, `text` is again the selected chart serial, so it gets the same `selectedChartSn` name as the merge handler, which keeps the file consistent.

I also thought about changing more while I'm here. I could pull the "-1" sentinel into a named constant, or restructure the export handler's if/else into a single early return. Both touch behaviour-adjacent code or other files that compare against "-1", and I'd rather keep this a rename only. Then review is trivial and any later regression can't come from it. Renaming locals doesn't affect any signature or caller, so nothing outside these methods needs updating.

The edge cases are all about not dropping a reference. In the merge handler, `selectedChartSn` may be "-1" when it reaches `SetGraphMapStrRegionTempFlag` and `Ir_MergeAddMergeGraph`, exactly as `text` was. I must not swap in `mergeChartSn` there by accident. The compiler will catch any name I miss, but it won't catch a swap between the two serials, since both are strings. So I'll re-read each call and check which dictionary each key goes to.

For testing there is no logic change to assert, so the bar is: it builds, and a manual run behaves the same. Adding a selected region to merge and adding the whole image should both still appear in the merge form with their curves. Chart ids 1, 2 and 6 should still be ignored. The model-size mismatch message should still show. The 3D view should open the snapshot, CSV export should start with the chosen path, and the distance dialog should still warn when no area is selected.